The timesheet card's detail rows read LocName, Regular and Total through explicit casts to TimesheetBase. This clutters the render code, and a comment justifies it with a hiding scenario that may not apply. Similar dead weight sits elsewhere: unused locals and objects built and never sent in the swap components and user service. The wanted outcome is cleaner code that renders exactly the same values.

In the render method, the Location, Regular and Total rows cast Data to TimesheetBase before reading LocName, Regular and Total. Regular and Total each cast twice, once for the HasValue check and once for the value. The other rows, Type, Project, Task, On and Off, read straight off Data. The comment says the cast matters only if TimesheetEntry hides those members. Before dropping the casts I need to confirm that TimesheetEntry does not declare its own LocName, Regular or Total with new. If it does, direct access binds to the hiding member and could show different values. I expect it doesn't, so reading through Data gives the same members, and the cast and its comment can go.

I keep the sequence bases 42, 82 and 90, the N2 format and the "---" fallback as they are, so the render tree's shape and text do not change. The same cleanup covers the other files. SwapAction objects are built in the reclaim and trade handlers and never used, since ReclaimShiftSwap takes only ViewModel.Id. In UserService there are unused locals: json, success, auth, request and fb. Removing them must not drop a call with side effects, and GetAuth is worth a quick check. A render test should pin that Location shows LocName, and that Regular and Total show values like "7.50" when set and "---" when null.